The comments explaining the multipart request's length arithmetic give wrong figures: the boundary size, tail size and worked example are each off by one. They should state the correct numbers so readers can trust them when checking the declared Content-Length.

The code itself computes the declared length as head.Length + fileLength + tail.Length. Because those are the real array lengths, there is probably no runtime error. The comments are the problem. They count "pelvodor-" as 8 characters, but it has 9. That mistake carries through: the tail is 4 + 9 + 36 + 4 = 53 bytes, not 52. The example total becomes 1,000,353. The boundary is 45 characters, not 44, and that is still well under the 70 that multipart boundaries allow.

I could instead shorten the prefix so the old numbers become right. But the boundary string is the real behaviour and has nothing wrong with it, so I'll correct the comments only. The default GUID format is 36 characters, and upper-casing keeps it ASCII, so character count equals byte count. A test should check that TryComputeLength reports exactly the number of bytes SerializeToStreamAsync writes, and that the boundary length stays within 70.